The helpers our launcher tests use to reach a form's private controls and press its buttons live as protected members of the shared launcher test base class. Any test class that cannot or should not inherit that base, such as ones needing a different fixture or none, has no way to reach them short of copying the reflection code. I want these helpers usable from any test in the launcher test namespace regardless of base class, with button presses reading naturally on the form itself. Every existing test must behave exactly as before.

Today LauncherFormTest does two jobs. It sets up and deletes a fresh MyApp.AppFolder, and it offers two protected static helpers. Get<T> reads a non-public instance field of a Form by name through reflection, and Click looks up a Button that way and calls PerformClick. Because the helpers are protected members of an abstract base, a test class only gets them by deriving from it. That ties "I need to poke at a form's private controls" to "I want this particular data-folder lifecycle". The supplier, about and reset tests and the mirror test all call these helpers. Those classes probably want other setup, or none.

I'll move both helpers into a public static class, LauncherHelpers, in the same namespace. Test files bring it in with a using static directive, so call sites stay short. I'm renaming Get to Field because, once the helper is imported statically, a bare Get says nothing about what it reads. I'm making the click helper an extension method, Press, so tests read as form.Press("saveButton"). I'm avoiding the name Click on an extension because Form already has a Click event, and Press avoids any confusion with it. The base class then keeps only the folder setup and disposal, its summary drops the mention of private fields, and its System.Reflection and System.Windows.Forms usings go away. I prefer this to adding another base class or nesting bases, because the helpers hold no state and need no inheritance at all.

The behaviour must stay the same. Field still uses NonPublic | Instance on form.GetType(), so a misspelled name still ends in a NullReferenceException rather than a clearer message. I'll leave that as it is and not change semantics while moving code. Press must still go through PerformClick, which probably only fires for a button that can be selected. That is why tests like the supplier and reset ones call form.Show() first. The about test only reads label text, so it still works without showing the form.

Every call site has to change. In this branding test, Cell and Select switch to Field, the add-model, add-sub-model and save clicks become Press, and the built-in-rows test reads its grids and addSubModelButton through Field. The other launcher test files get the same rename and the using static line. There is no new behaviour to test. The existing tests themselves pin it: the saved branding values, the supplier round trip with delete, the about labels, the reset's doneLabel and the mirror pixels must all still pass unchanged.